In networked matches, a player's record of the opponent's up and down values is wrong. Each client fills in the opponent's values with its own local numbers instead of the other player's. Each side needs the opponent's real values, or comparisons and turn logic built on them break.

When a tile is filled, the code sends the opponentValues RPC to the other clients with no arguments. The handler then sets oppoUp and oppoDown from the receiving client's own myUP and myDown. So the receiver only copies its own values into the opponent fields. The sender's numbers never travel across the network, which means oppoUp and oppoDown always equal the local player's values.

The fix is to carry the data in the RPC itself. opponentValues will take up and down as int parameters and assign them, and the call site will pass the sender's myUP and myDown. I'm keeping the existing RPC name and call point rather than adding a new sync path, because the timing (right after the tile is marked filled) is already correct. Only the payload is missing.

The same pattern exists in DistributePoses, so that class needs the identical change. Photon matches RPCs by method name and argument signature, so every caller must send both ints. I should probably search for any other callers. The types also need checking: the parameters are int, so myUP and myDown should be int as well, or Photon may fail to resolve the call.

A test should run two clients with different values and check that after one fills a tile, the other's oppoUp and oppoDown equal the sender's myUP and myDown, not its own.